The NguoiDung (user) lookup methods in the BLL stop compiling. The data layer no longer offers `NguoiDungFieldIndex.bStatus`: the status column on users, as on several other tables, is now exposed under the name `TrangThai`. Every "by X with status" query on NguoiDung still filters on the old field. These are the lookups by ChucVuId, TenDangNhap, MatKhau, HoTenNguoiDung and GioiTinh, in both their entity-collection and DataTable forms. They need to filter on the renamed status field again. Callers keep passing the same `bStatus` argument and get the same filtering behavior, so the BLL builds against the current DAL.

Each of the NguoiDung fetch methods builds a RelationPredicateBucket with two equality predicates. The first compares one field (ChucVuId, TenDangNhap, MatKhau, HoTenNguoiDung or GioiTinh) to the caller's value. The second compares `NguoiDungFieldIndex.bStatus` to the `bStatus` argument. The bucket then goes to an adapter, through FetchEntityCollection or FetchTypedList, with `iTop` and `sorter`. The second predicate is the problem. The status column has been renamed to `TrangThai` in the generated field index, so `bStatus` no longer resolves. The sibling BLL classes are being moved the same way: `DangKyCongTrinhFieldIndex.IsDown`, `BienDongFieldIndex.Status` and `ThuLyGiayPhepXayDungFieldIndex.Status` all become `TrangThai`.

The fix is a rename of the field reference only. I keep the parameter named `bStatus`. Renaming it would change the public signature, which callers may use with named arguments, and it would ripple out for no gain. The comparison operator stays Equal and the value passed stays the same, so the generated SQL only changes in which column it names. I also don't want to fold these near-duplicate methods into one generic "filter by field plus status" helper right now. The other BLL classes keep the same repetitive shape, and mixing a refactor into a rename makes it harder to verify.

I need to be sure `TrangThai` holds the same meaning and type that `bStatus` had. If the type changed, say from bool to int or byte, the CompareValue predicate would still compile because it takes an object. It would then fail at runtime or match nothing. I should check the NguoiDung entity's field definition for `TrangThai` before assuming a drop-in swap. The same goes for whatever the callers pass as `bStatus`.

There are ten occurrences in this class. They come in pairs per lookup field: one pair for each of the five fields, one using FetchEntityCollection and one using FetchTypedList into a DataTable. Missing any one of them leaves the build broken, so after editing I'll search the class for any remaining `NguoiDungFieldIndex.bStatus`. Other parts of the class may also touch the old field, such as sorters, inserts or updates setting the status, or entity property access like `.bStatus`. I need to look for those too. Beyond this class, UI or report code may reference the old name, and other BLL classes besides the ones visibly being updated probably have the same pattern. The overall build will show what's left.

None of the query shapes change. `iTop` and `sorter` pass through exactly as before. The FetchTypedList calls keep `false` as their last argument and still use the factory's CreateFields for the column set. So the DataTable results keep the same columns, except that the status column's name in the table will presumably now be `TrangThai`. Any caller reading that column by name from the DataTable would need a look.

For testing, one test per lookup field should insert users with both status values and fetch by that field plus a given status. It should assert that only the matching-status rows come back, in both the collection and DataTable forms. A test that `iTop` still limits the row count would confirm nothing else shifted. A compile of the solution is the first and cheapest check.